Header and footer images whose alignment is Left or Center are placed in the wrong spot in printed reports. The left padding and the image width are given in millimetres, but the offset is computed as if they were report units. Left-aligned images sit too close to the edge, and centered images drift off center. These images should land exactly where their alignment and millimetre padding say, the same way in every report part that draws them.

Right now the Left case uses ImagePaddingLeftPrintInMM as the x coordinate as-is. The Center case divides ImageWidthPrintInMM by 10 before halving it and subtracting it from _reportPageContentWidth. The report works in tenths of a millimetre, so the padding is ten times too small. The width term is a hundred times too small, because dividing by 10 goes the wrong way, and the image ends up nearly at the content midpoint instead of centered. The right fix is to multiply both millimetre values by 10. Another spot in the code already computes the center position with ImageWidthPrintInMM * 10d, so I'm aligning with that rather than adding a new conversion helper.

The same Left-padding bug exists in the other image sub-reports, so they need the same multiply-by-10 fix. A test should set the alignment and padding on the header image and check the picture box LocationF.X. With a 5 mm padding and Left alignment, X should be 50. With Center alignment, no padding, and a 40 mm image, X should be 680. It should also check that the image is still exported.